When initialization fails before a COM object for the instrument variant is created, the later teardown that releases the COM objects can fail for the PPMS, DC, MPMS3 and VersaLab variants, because the field is still null. Teardown should simply skip releasing an object that was never created. Shutdown after a failed or partial start should then finish cleanly and not stop with an exception.

Each variant releases its COM wrapper the same way. The PPMS and VersaLab teardowns call MvVariant.DeInit() first, and the Dc and Mpms3 variants release through ReleaseCom(). The release then calls Marshal.IsComObject on the field (Ppms, Dc, Mpms3 or Vl) and, if that is true, Marshal.FinalReleaseComObject. Marshal.IsComObject throws ArgumentNullException when it gets null. So if construction or Init never assigned the field, for example because the instrument server was unreachable, teardown throws instead of doing nothing. That probably hides the original failure and can stop the rest of the shutdown. I add a null check before the IsComObject call in all four places. A broad try/catch would also hide real release errors, so the null check is the narrower fix. I keep the existing order: DeInit still runs first in the PPMS and VersaLab teardowns and the comments about InvalidComObjectException stay true.

Calling teardown twice still calls FinalReleaseComObject again on a wrapper that was already released. I'm not changing that here, and I'm not claiming it is harmless. A test should construct each variant with its COM field left null and check that the release path returns without an exception. A second check should confirm that a non-null COM object is still passed to FinalReleaseComObject.